The developer analytics events for app startup, `app_startup_ms` and `app_startup_to_login_view_ms`, are named as milliseconds, but they are sent the `startupTime` value, which is not in milliseconds. Dashboards and comparisons built on these events are therefore off. Both events should report startup duration in milliseconds, the same as the quality events.

Both handlers already compute two values. `startupTime` goes to the log message, and `startupTimeMs` goes to `_bridaLiaServiceQualityEvents.AppStart`. The existing comment states the problem directly: quality events take milliseconds, "unlike the log and developer event above." So the developer events with the `_ms` suffix are fed the non-millisecond value. The fix is to pass `startupTimeMs` to both `SendDeveloperAnalyticsEvent` calls. I am not renaming the events, because the names are what consumers query on. I am also not converting `startupTime` at the call site, because a millisecond value already exists and the quality events use it.

The log line stays on `startupTime`, since its format is readable as it is. The comment has to change so it says developer events now match the quality events and only the log differs. Historical data sent before this fix will be in the old unit. Whoever reads the dashboards should probably be told. A test should assert that both developer events receive the same value as `AppStart`.